The career tests step back out of screens by calling screen methods that no player can reach: "CMenuRunStats.Back" and "CMenuEntrySpot.Back" are not buttons on screen. A test that goes around the interface can pass while the real back button is hidden, disabled or wired to the wrong place, so it proves less than it seems to. The tests should leave the goals screen and the spot picker the way a player does, with the header's back button. They should also follow the screen dump now that the goal counter in the HUD is listed under its own panel.

Today `spots`, the locked-spot test, the purchase test and the goal-buying run all leave a screen with `CMenuRunStats.Back` or `CMenuEntrySpot.Back`. These names are probably resolved to plain methods on the menu classes, so the harness calls them directly. That skips the question a player faces: is there a visible, interactable button that does this? The header's back button is that control. The harness is being tightened so that actions go through real buttons and reports such as "is not shown" or "is not interactable" come back when a button can't be pressed. The direct method calls are the weak spot, because they would keep working even if the back button broke.

So every one of these calls becomes `CMenuHeader.btnBack`. In the locked-spot test the same button is pressed twice in a row: first to leave the Main Street goals screen, then to leave the spot picker and reach the main menu, where the assertion expects "CareerButtonProgressText: 0/6". That double press is the edge case worth trusting. The header has to show its back button on both screens, and each press has to land on the right screen, or the progress text would not appear. I could keep the old names as aliases in the harness, but that would keep the shortcut the change is meant to remove. Renaming the calls in the tests is simpler and more honest.

The screen dump now nests some texts under the panels the code shows and hides. The other harness changes add a table of such panels, so a text is reported under its panel's path. In the HUD the goal counter reads as `pfbHud(Clone)/GotGoalPanel/GotGoalText`, and the coin-goal assertion has to use that full path. The expected "1/3" stays the same. Only the path changes.

The other test classes use the same back steps in their set-up helpers and runs, and those get the same rename. The tests themselves should pin down the navigation. From the main menu, Career opens Basic Training. One back press shows the city list with Advanced Training and without Main Street. Back from a spot's goals screen returns to the picker, and back again returns to the main menu with the progress text. After buying a goal during a pause, the header's back button resumes the run so a swipe can finish it. I still need to check that no other test in the project uses either old command.